After a successful save on the account screen, an insert behaves differently from an update or delete. It leaves the form in add mode with the next account number already filled in. Every save should end the same way, with the fields cleared and the form back in its idle mode, so the screen state after a save is predictable.

Right now, after the save succeeds, the handler calls LogFile and FillTree and then branches on Flag. For Flag == 1 it fills txtAccountID with Max(), clears the two name fields, sets the insert message, and stays in add mode. For updates and deletes it clears all three fields and calls Mode(0). That special case for inserts is the inconsistency. The user is left in an edit state holding a freshly generated number, even though they never asked to add another account. The simplest fix is to drop the branch. I'll pick the status text with a single conditional on Flag, then always clear txtAccountID, txtNameAr and txtNameEn and call Mode(0). I'll still set the green ForeColor afterwards.

A related form is getting the same treatment: its insert case also stops calling Max() and goes back to Mode(0). That one still closes the dialog when Flag is 3. A test should check that after an insert the ID field is empty rather than holding the next number. It should also check that the form is back in mode 0 and that the insert, update and delete messages are still the right ones.